The data editor's initial mode (ask, editable, read-only) is spelled differently in different places: the options pages and the stored default use different names for "ask" and for "editable". The chosen mode should save and reload correctly everywhere.

This options page checks the Ask radio button when the stored mode is `ExecuteDialog` and saves `ExecuteDialog` or `Editable` back. The other options page saves `Ask` and `Editable`. The persisted default in the options class is `ReadWrite`. So "ask" has two names and "editable" has two. Code that should agree on one value does not. I am settling on a single `DataEditorInitialMode` with `ReadOnly`, `EditAll`, `Ask` and `RetrieveMetadata`. Both pages and the default then use `Ask` and `EditAll`. I am renaming rather than keeping the old names as aliases, because aliases would keep the same confusion alive.

Every remaining use of `ExecuteDialog`, `Editable` and `ReadWrite` elsewhere in the project still needs a search. Persisted settings are a risk. If `[Persistent]` stores the mode by name, settings saved under the old names may no longer load. If it stores it by number, the member order now matters. I need to check how it serializes. A test should save each radio choice and reload it, and check that the default is `EditAll`.